A cached WMI property lookup in SybeTix.Util enumerates query results but never releases the ManagementObjectCollection or the ManagementObject instances it reads. Repeated lookups can leave COM-backed objects waiting on the finalizer. Every object the lookup touches should be released promptly.

Right now the lookup takes the searcher and an optional cached collection from queryMap, calling searcher.Get() if the collection is null. It then casts to ManagementObject, projects each item's property to a string, and takes the first non-empty value, falling back to string.Empty. Neither the collection nor the individual ManagementObjects are disposed. Both wrap native WMI resources, so each call leaks them until garbage collection runs. The same pattern is being fixed in the other WMI helpers.

I'll wrap the collection in a using block around the query. Inside the Select lambda I'll dispose each ManagementObject right after reading its property, so only the string escapes. Because FirstOrDefault stops early, items after the match are never created, so nothing undisposed is left behind. One thing still needs a look. If queryMap holds a collection that is meant to be reused, disposing it here makes the stored reference stale, so I need to check that it isn't enumerated again later. The caching of the result and the persistence when a value is found stay as they are. A test should confirm that the value still comes back correctly, and that a missing property still gives an empty string.